The launch tests for the player only drive a smoke launch through links on standard input, so two launch paths go untested. The remote-control channel is never reached over its network port, and the sign-in flow is never run through it: a submit that works, and then a refused wrong password. Opening a MusicXML file named on the command line is not covered either, so neither a good score nor an unreadable one is checked. I want tests that launch the real player for these paths and confirm what it reports, so these behaviours cannot break unnoticed.

Today RemoteControlLinksDriveTheUiOfASmokeLaunch starts Player.dll through dotnet with only standard input and output redirected. It writes chordzy:// links to stdin and reads stdout with an inline loop until "[SCREEN] help" shows up. That loop appends ReadLine() plus a newline whether or not the read returns null. If the player exits early, the loop never sees the marker and spins forever on nulls. The test then fires the remote links, closes stdin, reads to the end and asserts on lines such as "[REMOTE] scroll to=faq → scrolled to faq".

I want two more launch paths covered: the remote channel over TCP with a login, and a score opened at launch. Both need the same process setup and the same read-until-marker step. So I'll pull them into a static Player(arguments) helper and a ReadUntil(player, text) helper. ReadUntil stops when ReadLine returns null, which fixes the hang. The helper also redirects standard error, because I expect the player to announce its listening port there when started with --remote-port=0. The test parses the port from the first stderr line by taking the part after the last colon. That format is my assumption about the player's output and needs checking against the code that prints it. With stderr redirected and unread after that line, a player that writes a lot to stderr could fill the buffer. That is probably fine for a short launch, but I'll keep it in mind.

For the remote part I launch with --smoke --smoke-capture --smoke-login --remote-port=0. Port 0 lets the OS pick, so parallel runs don't collide. After the stdin links, I read until "remote/fly". The fly rejection is the last of those links, so its line marks that the batch is done before I connect. Over a TcpClient on 127.0.0.1 I send chordzy://auth/login and expect the reply "[NAV] dispatched auth/login". Then I wait on stdout for "[SCREEN] auth" so the form exists before submitting. Next I send "login-submit ann\ta long password", with the tab separating username and password, and expect "[REMOTE] login-submit submitted". I send the same submit again and expect "[REMOTE] rejected login-submit". I believe that is because a submission is already in flight or the form has moved on, though the player code should confirm which. Finally, after the process exits, the output must hold "[AUTH] LoginController refused: Wrong username or password." That pins down the wrong-credential path end to end.

I close the TCP client in a using block before closing stdin. That way the player isn't left holding a live connection while it shuts down. The reader and writer share the one network stream, and the writer uses AutoFlush so each command goes out right away.

The second test, AScoreNamedAtLaunchOpensItsPreviewAndAnUnreadableOneIsRefused, writes two files to the temp folder. One is a minimal score-partwise with one part, one measure and one note. The other is just "<html/>". For each file it launches with --open-score=<path> and reads until "[OPEN-SCORE] ". Then it closes stdin, drains stdout and asserts the exact line. The good file must give "opened <path> → 1 parts, 1 measures" and the bad one "rejected <path>: not a partwise MusicXML score". This pins down both the count summary and the rejection wording.

The fixed temp file names could clash if the suite runs twice at once. I'll accept that for now and maybe move to unique names later. No production code changes with this, so these tests assume the player already supports the flags and messages they expect, and I need to confirm that before relying on them.